HandPlayer carries casts to int that do nothing: the constructor zeroes the four street bet-flag fields with casted literals, and the bit-extraction helper casts betFlags before shifting. This noise makes the code harder to read. It should be removed without changing any result.

Today the HandPlayer constructor sets PreFlopBetFlags, FlopBetFlags, RiverBetFlags and TurnBetFlags to a literal 0 that is cast to int. That cast adds nothing, because the literal is already an int. The extraction helper casts betFlags to int, shifts it right by startBit and masks it with maskVal to pull out one stage block. I want both casts gone so the arithmetic reads plainly. This matches the wider cleanup of redundant casts and throw statements in the other files.

The one real risk is the shift. I must check the declared type of betFlags. It is probably already int, so dropping the cast changes nothing. If it were unsigned, the right shift would fill with zeros instead of the sign bit. If it were wider, assigning to result would no longer compile.

A test should check that each street's bet flags start at zero. It should also pin the value extracted for several startBit values, including a betFlags value with the top bit set.